The add-comment test posts a hand-built form straight to a hand-typed URL with a referer. Because of that it can pass even when the read page's comment form points somewhere else or lacks its own inputs, such as its token. The test should submit the form the page actually renders, the way a browser does.

Right now the test calls WebFactory.PostForm against url + "&action=addComment" and passes the read URL as an extra argument, probably as a referer. It supplies only strContent. So it never reads the page. If the rendered form's action drifts, or the server begins to require the form's hidden fields, the test will not notice. I am switching this call to the new SendForm helper. SendForm gets the page and finds the form whose action contains "action=addComment". It copies that form's non-checkbox inputs and keeps my strContent in their place, then posts to the HTML-decoded action.

The next step still uses plain PostForm without the action, and that stays as it is. It checks that nothing is added when the action is missing. The test should still assert that the newline in "Line one\nline two" comes back as &#xD; in the response, and that exactly one comment exists. If no form matches, the regex yields an empty action, so a broken page would fail the test instead of passing it.